On the media source settings page, a user can pick a source and apply settings, but there is no way to see whether the source actually plays before committing to it. Users want to choose one of the selected source's profiles and watch a quick preview from that page, so a misconfigured stream is caught right away rather than after saving.

The view model holds the selected source and exposes ApplyCommand, which is enabled only while SelectedMediaSource is non-null. Apply writes the page's settings to the source, saves through the combiner, and raises a change on Profiles. Nothing here lets the user try a stream. A source has several profiles, so the user first has to say which one to test. ProfilePickerViewModel is already registered per dependency in the container, and the live streamer probably already has RunPreviewTest. So the cheapest path is a second command with the same can-execute rule as ApplyCommand. It resolves a picker for the selected source, passing the source as a constructor parameter by position, which I still need to match against the picker's constructor. It shows the picker view as a modal dialog and returns unless the result is true, which covers both cancel and closing the window.

When the user confirms, I call RunPreviewTest through Factory.Resolve<ILiveStreamer>() with the picked profile, an empty completion callback, and TestVideoRendererType.Auto. I wrap the call in WrapWithBusyAndExecute so the page shows it is busy, the same way Apply does. I don't apply unsaved edits first: the test plays whatever the profile holds now. Doing this needs a using for Camera.UI.View. A test should check that the command is disabled with no selection, and that a cancelled picker never reaches the streamer.